The partial class OperationEngine is very hard to read and review because many of its fields have opaque, meaningless names. Undo checks, Flush and the fold logic all touch a dozen such fields, and the comments around them either repeat those names or have to explain what each field is. I want every one of these fields, across all parts of the class, to have a name that says what it holds. Nothing should behave differently. Undo refusals, flush output, folding and mark handling must stay exactly as they are today.

In the undo checks and Flush, the engine works through fields whose names carry no meaning. wMaRv5RsWj is searched for group members and competing adoptVersion ops, so it is plainly the op log. kW3RVKtaUD supplies Snapshot, Log and FollowedThrough, so it is the session. WVNRuHVSig is indexed by GroupId to reach a group's head op, so it maps ids to ops. Flush also reads sJMR20S6Xb (the redaction sets waiting to be written as base rows), yF4Rzwgfe6 (the flag that forces a full refold), hmdRyNGDCR (dirty ops), UEYRN1QM4h and fpwR1htnom (the tx-kind map and the reversal set used when labeling transactions), Vm3REXXXGY and Wh4RhMjhLW (changed mark positions and the mark list), LopBfm4xE7 and LCrBHFUggE (whether the snapshot is dirty and which bundles are), and rbHBtO6ykj (ops to remove). Working out each role means reading every use of the field, which slows down any change to this code.

I'm naming each field after its role as the code uses it: _log, _session, _opsById, NewRedactionSets, RefoldNeeded, DirtyOps, UndoRedoTxKinds, ReversalTxIds, ChangedMarkIndexes, MarkEntries, SnapshotDirty, DirtyBundles and RemovedOps. Private backing collections that work like the engine's own state get the underscore form. The bookkeeping sets that Flush and Fold share get PascalCase, which matches the names given in the other partials, such as OpsByMark and GroupOpsCache. I considered adding comments on the declarations and leaving the names alone, but every use site would stay unreadable. The comment in Fold that explains the in-place fold guard also has to quote these names to make sense.

Because OperationEngine is a partial class, the declarations and many other uses sit in sibling files. Every one of them has to be renamed together or the build breaks. The mark queries, the group lookup, Fold, and the re-derived hit staging all read the same fields. Comments that mention the old names, such as the ones in Fold about the fold guard and FoldedThroughSeq, need their text updated as well. Private helpers with the same kind of name, like PHURisQp9C or LE3skIwHNr, probably deserve the same treatment in those files. I'll have to look for any reflection or string-based access to these members, although I expect none.

There is one naming hazard I'll watch. In Flush, the local IOpLog is called log, and the op list field is becoming _log. These two are different things, one the persistent log store and the other the in-memory list of Op. Inside Flush the code only uses the local log, so the meaning doesn't change. Still, I'll read every site that uses log or _log to make sure none of them now points at the other object.

The logic is untouched. Flush still writes new redaction sets at the current base row count, sets the refold flag before clearing that list, and includes group parents of dirty ops ordered by Seq. It still labels each transaction by its mapped kind, then "reversal", then no label. It still rewrites either the listed bundles or the whole snapshot, and it still compacts mark positions after removals, starting from the clamped FindIndex. The undo refusals (beforeFinal, groupChildrenSince, versionInUse) keep their conditions as they are.

A rename like this is checked by the compiler and by the existing test suite. Build every partial, then run the undo/redo and flush tests unchanged; they should all pass with nothing edited. If coverage is thin, one useful test runs a sequence that adds a redaction set, applies and undoes a grouped op, and removes a marked op, then compares the stored snapshot rows, transaction labels and mark positions. That would pin the behavior down against any slip in the rename.